The clock-setup code generator tracks whether the HSE enable-and-wait lines have already been written out with a local flag called `hweset`. The name is unclear and says nothing about what it records, and the related generators are being tidied towards matching names for the same idea. I want this flag to carry a clear name that reads as "HSE is already switched on", used the same way everywhere it appears, including the comments that refer to it. The generated C code must stay exactly the same. This is a readability cleanup only.

This method builds the RCC initialisation text in `V.Out_RCC`. Several branches may need HSE running: the system-clock branch when `cb_rcc_ssysclk.SelectedIndex` is 1 (HSE) or 2 (HSE bypass), the PLL2/PLL3 branch when `ch_rcc_pll2` or `ch_rcc_pll3` is checked, and two places in the PLL source handling. Each one checks a local Boolean before it appends the `RCC_CR_HSEON` line and the `HSERDY` wait loop, then sets it to true. That keeps the enable sequence from appearing twice in the output. The logic is sound, but the flag is called `hweset`, and the name does not say what it means. The comment above its declaration has to explain it.

The fix is a pure rename to `hse_on`. It states the meaning directly: once it is true, HSE has been turned on in the generated code. It also lines up with the companion generator, which is getting the same name for its equivalent flag in place of `f_start`. With one name in both places, the two generators are easier to read side by side. I considered a longer name such as "hseEnableEmitted". A short name that matches across files seemed worth more here. The declaration comment already spells out that the flag concerns emitted text, not hardware state.

Every use has to change together: the declaration near the top, where it starts false, and each `if (hweset == false)` guard with its `hweset=true` assignment in the system-clock, PLL2/PLL3 and PLL-source branches. The comments also name the flag. One comment in the HSE system-clock branch notes that nothing earlier sets it, so that path always emits the enable lines. That comment must use the new name, or it will point at an identifier that no longer exists. I will keep the odd indentation of the assignments and the `pren` flag exactly as they are, so the change stays a rename and nothing more.

I should confirm that `hse_on` does not already exist anywhere in this method's scope. A local with that name, or a field that would then be shadowed, would break the build or quietly change meaning. The compiler would catch a clash with another local. Shadowing a field would compile without complaint, so that still needs a look. The flag is a method local, so nothing outside this method should depend on its name. Designer code and other forms should be unaffected.

Behaviour must not move at all. No condition, assignment order or emitted string changes, so for every combination of system clock, PLL2/PLL3 checkboxes and PLL source, `V.Out_RCC` should be byte-for-byte what it was. The edge cases still hold. With HSE bypass selected, the bypass branch sets the flag, so a later PLL branch does not add a plain `HSEON` sequence. With HSI as the system clock and HSE as the PLL source, the PLL branch is still the first to emit the enable lines.

A test should generate the RCC text for a set of representative settings before and after the rename and compare the results exactly. It should also assert that `RCC_CR_HSEON` appears at most once in the output. This matters most where HSE is the system clock, PLL2 or PLL3 is enabled, and the PLL source is HSE, because that is the case the flag exists to handle.